There is no way to open a past cash closing (corte) and look at it again. Once a corte is made, its totals and the movements it covered cannot be viewed from inside the app, and the ticket cannot be printed a second time if the original is lost or the printer fails. I want a screen for a single saved corte. It should show its date, when it was made, every stored total and its list of movements. It should also let me reprint the ticket on the configured printer and paper size, just as the closing page prints it.

The page class currently has only the code-built layout, which is the method documented as building the page in code and assigning every field it lists for MemberNotNull. Nothing ties it to a particular corte. Nothing fills the labels or the movements list, and there is no reprint action. To make it useful I need to build it from a `Cortes` record and keep that record in a readonly `_corte` field. The labels and the `CvMovimientos` CollectionView are declared as fields so the builder can assign them and the constructor can fill them. I also declare a reprint `MenuButton`.

The constructor calls `InitializeComponent`, sets the movement item template, and writes the title with `DiaCorte` and the subtitle with `FechaHora`. The stored totals are formatted with "C" currency formatting, and `NumeroNotas` is written as a plain number. I display the persisted values instead of recomputing them from current data, because the point is to show what was closed at that time. Movements come from the database on `OnAppearing` through `GetMovimientosPorCorteAsync(_corte.IdCorte)`. That method probably still has to be added or checked in the database service. I keep the result in `_movimientos` so the reprint uses the same list the user sees. If the user taps reprint before loading finishes, `_movimientos` is still the empty list it starts as, so the call does not get a null.

For reprinting I follow the steps the closing page appears to use. I read `ImpresoraGuardada` and `ImpresoraConectada` from Preferences and warn if no printer is connected. On Android 12 and later I ask for the Bluetooth connect permission. I pick `ServicioImpresionTickets58mm` or `ServicioImpresionTickets` based on the `TamanoPapel` preference, defaulting to "80mm", and resolve it from `Handler.MauiContext.Services`. I call the existing `ImprimirCorteAsync` with the stored corte fields. I reuse that service method rather than writing a separate reprint format, so both tickets look the same and the argument order stays matched to the one signature. I still need to confirm that argument order against the service. Failures show up in an alert.

Other things have to change with this. The builder has to create and assign the new label fields, the CollectionView and the reprint button, and wire `OnBackTapped` and `OnReimprimirClicked`. The MemberNotNull list needs updating for those fields. The caller, probably the list of cortes, has to push this page with the selected record. `MovimientoTemplate` has to be usable here. A separate rename of `VerificarAccesoAdminAsync` to `ValidarAccesoAdminAsync` in CortesPage, and `DpFecha.Date.Value` when taking the closing date, are small adjustments that go in alongside this.

Tests should check several things. Each label shows the stored value of the given corte. The movements shown are only the ones with that `IdCorte`. The reprint passes the stored totals and the loaded movements to the service that matches the paper-size preference. If no printer is configured, an alert appears and nothing is printed.